The face-patch controller's initialization options are named inconsistently. Different callers call the same options different things ("bust shot", "supported face cylinder", "shared head mesh", "bind existing patch only"). The streaming chat UI should use the controller's single, clear option names, and its face-patch behaviour should stay exactly as it is.

The streaming UI calls RM_FacePatchController.Initialize with named arguments: enableFaceChat false, bindExistingPatchOnly true, an owner id, and bustShotMode. For the owner id, bundled presets go through RM_PresetCharacterSeeder.ResolveExpressionOwnerId; other characters use their aituberId. The controller is being reorganized into partial files, and its parameters now have names that say what they do. These are validateExistingCache, warmExistingExpressionCache, sourceAituberId and bustMode. The other callers (the one-click humanoid button and the VRM exporter) move to the same names, so this file has to follow or it stops compiling.

I keep every value as it is. The cache-validation slot stays false, warming stays true, the owner-id expression and the IsBust check are unchanged, and the argument order is untouched. Order matters because callers mix positional and named arguments. The warning about disabling lip sync when initialization fails stays as it is. A check should show that this file compiles, and that a bundled preset still resolves its expression owner and keeps bust mode.